Several test classes each define their own private helpers for opening a page from the main window's navigation, clicking a page's save button and collecting the message boxes it raises. These helpers differ slightly from one class to another. The tests should share one set of these helpers so they behave the same everywhere.

Right now each test class carries its own copy of these helpers. One class has a private Page<T> that asserts panel_contenu holds exactly one control of the expected type. Another has an Ouvrir<T> that just casts Controls[0] and does no check. It also has an Enregistrer fixed to gest_actions, plus a Champ wrapper that only forwards to DossierTravail.Champ. Elsewhere the tests write DossierTravail.Messages(() => DossierTravail.Appel(page, "btEnregistrer_Click")) out in full. The unchecked cast is the weak spot, because an extra or wrong page slips through as a cast error or goes unnoticed.

I'll move three static helpers into DossierTravail, which already owns Appel, Champ and Messages. Page<T> keeps the stricter Assert.Single plus Assert.IsType check. Ouvrir<T> clicks the navigation element and then calls Page<T>. Clic takes the handler name, so it works for any page's button and not only gest_actions. Because this class lives in the tests namespace and does not reference main directly, I use Xunit.Assert and bluetooth.main with their full names. The callers then drop their private copies. Their tests should still pass, now with the single-page check applied everywhere.